In the polygon editor, a point's handle can't be reliably grabbed to drag it, and clicking a handle doesn't reliably select it for deleting. The handles are placed at the wrong depth when the level isn't at z zero, so the overlay catches the clicks instead. Handles should always be hit before the overlay so points can be moved and deleted.

Each rubber-square handle is put in world space with SetPosition. Its z is myFogObject.transform.localPosition.z minus 0.1. The same formula is used both when a handle is created and when it is reset after a drag. The comment says the 0.1 offset is there so handles are hit before the overlay. That only holds if the overlay's local z equals its world z. When the overlay sits under a level with its own z, the handle ends up at the wrong world depth. It can land behind the overlay, which then takes the hit. The fix is to base the z on myFogObject.transform.position.z, the overlay's world z, which already includes the level's offset. The handle's own coordinates are world coordinates anyway. The other option is to make the handle's position local too. But SetLocalPosition(false) is clearly deliberate, so I'll keep world space and fix the reference instead.

Both places need the same change, or a dragged handle would jump back to the wrong depth. The test should add a point, then hover and drag one handle and check that it moves the expected way. It should then click another handle, press Delete, and check that the count drops to four. Finally it should confirm that the saved file holds the moved point's coordinates.